The 3D factor chart on ChartForm refers to its two factor inputs and to one of its chart viewers by names that no longer match the controls the rest of the form uses. The other chart routines in the same form already read from one shared pair of level selectors and hide the same viewer, but this routine still points at its own separate boxes and viewer. The form should build cleanly, and the 3D chart should read the same two selectors the user fills in for the other charts. Its checks, messages and output should stay exactly as they are.

This routine draws the three-factor chart. It returns silently in two cases: when the first factor is not strictly below the second, and when the second factor equals DataTools.FactorCount, because the vertical axis reads factor second+1. It then range-checks both values against FactorCount. A failure shows message 835 or 919, moves focus back to the offending input, closes file 2 and exits. Later it hides the viewers and the info panel. It maps factor f to column f+1: a8 comes from the first factor, and a10 and a11 from the second factor and the one after it. It then builds a subtitle that names all three factors. Those steps read FirstFactorBox and SecondFactorBox, and one of them hides AuxiliaryViewer.

ChartForm is a partial class, so all its parts share one set of controls. The other routines in the form are moving to one naming. The scatter routine used AscissaX and AscissaY, the segment routine used EX_text_box_A2 and B2, and the bubble-style routine used FirstAxisTextBox and SecondAxisTextBox. All of these become TopLevelComboBox and LowLevelComboBox, and the extra viewer becomes PepsoViewer. Once that happens, this routine is the one still naming inputs and a viewer that the shared form no longer has. It probably stops compiling, or at best it reads controls the user never touches.

I could keep the old names alive as thin properties that forward to the combo boxes. That would leave the routine untouched, but it would also keep four names for two inputs across the form. Those names already drift apart. The other parts of the form are being pointed straight at TopLevelComboBox, LowLevelComboBox and PepsoViewer. Doing the same here keeps one vocabulary for the shared selectors. So I rename every reference in this routine: the ordering check, the last-factor check, both range checks with their Focus calls, the three column indexes and the subtitle. I also replace AuxiliaryViewer with PepsoViewer in the block that hides the viewers.

I am not touching the logic itself. The comparisons stay as they are. The first factor must still be strictly less than the second. Both factors must still lie between 1 and NC inclusive, and the second still may not equal FactorCount. Val still reads empty or non-numeric text as 0, so blank inputs still exit at the ordering check. The message numbers, the FileClose(2) on each early exit and the column arithmetic all carry over unchanged. The subtitle keeps its mix of CDbl and Val over the same two inputs.

Beyond this routine, I still need to confirm that the designer part of ChartForm declares TopLevelComboBox, LowLevelComboBox and PepsoViewer with those exact names. I also need to search the whole project for any remaining use of FirstFactorBox, SecondFactorBox or AuxiliaryViewer, for example in event handlers, resource bindings or other forms that reach into this one. If any remain, they need the same rename, or the build fails in a less obvious place.

A test should first confirm that the form compiles. Then, entering 1 and 2 in the two selectors should draw the 3D chart from columns 2, 3 and 4, with a subtitle naming factors 1, 2 and 3. Entering equal values, or a second value equal to the factor count, should return without a message. A first value outside 1 to NC should show message 835 and focus the top-level selector. A second value above that range should show message 919 and focus the low-level selector. PepsoViewer should be hidden along with the other viewers before drawing.